The message classes look up field definitions by a signed `int` id: `getFieldDef(int fieldId)` switches on plain integer cases. Each `XmlManagedMsg.Fdef` it builds, though, is given the same id as an unsigned literal. One field id therefore lives under two numeric types. Every comparison or store between a looked-up id and the `Fdef`'s id crosses signed and unsigned, and the code breaks once `Fdef` takes the id as a signed integer. I want field ids handled as plain `int` throughout this class, as in the related message classes. Names, types and flags should behave exactly as they do now.

Today `getFieldDef` in this class switches on its `int fieldId` for ten known ids: `isskipCountEnabled`, `skipcount`, `applyRuleOn`, `isPercentageEnabled`, `jobDecision`, `percentage`, `isEnabled`, `count`, `isCountEnabled` and `srcEntity`. Each case returns a new `XmlManagedMsg.Fdef` with the name, primitive type, the id written with a `u` suffix, and two boolean flags. Any other id returns null. The case label and the constructor argument are the same number with different types. That mismatch is the whole problem: `Fdef` is moving to a signed id, probably, and C# has no implicit conversion from a `uint` constant to `int`. Every one of these constructor calls would then stop compiling.

The fix is to drop the `u` suffix so each id is an ordinary `int` literal, matching the case label above it. I could instead keep `Fdef` unsigned and make the switch parameter `uint`. But `getFieldDef(int)` is an override, and its signature is set by the base type and shared with every other message class. The related classes are making the same literal change in their `getFieldDef` and `getAllFields` bodies. So conforming the literals to `int` is the consistent direction. Casting each value with `(int)` would also work, but it adds noise and hides the intent.

Range is the main edge case. Dropping the suffix changes the type, not the value, as long as every id fits in a positive `int`. The largest id here is 12862844, far below `int.MaxValue`, so nothing becomes negative or changes meaning. Nothing else in these calls should change: the names, the `PrimitiveType` values (Bool, Int, Enum, Object), the flags (`true` only in the last position for the two Enum fields, `applyRuleOn` and `jobDecision`), and the null default. This class probably also has a `getAllFields` that builds the same definitions with unsigned ids. It needs a look and the same treatment, or that class will still fail to compile. Any code that reads the `Fdef` id as unsigned probably needs checking too.

A test should call `getFieldDef` with each of the ten ids and assert three things: the returned definition's id equals the requested `int`; the name and primitive type are unchanged; and the two flags match what they are now. It should also assert that an unknown id returns null. If `getAllFields` exists here, a second check should confirm that its ids, names and order agree with what `getFieldDef` returns.